The shared print-preview form has been renamed, and its embedded report viewer has been given a new name as well. Every screen that opens a report preview still refers to the old form and the old viewer control. Because of that, the project no longer builds. Printing loan payment bills and the loan-paid list has to work again. The same applies to the other report screens, and all of them should keep their current behaviour.

In this file, two routines build a Telerik report and open it in the shared preview dialog: print_preview_paid_bill and print_report_loan_paid_list. Each one uses a With block on the default form instance frm_Print_Preview. Inside the block it sets ReportViewer1.ReportSource to the report, calls RefreshReport, and then calls ShowDialog. The form is now frm_Repot_Print_Preview and the viewer is ReportViewer_PrintPreview, so both references fail to compile.

I could put back an alias or wrapper that keeps the old names. That would leave two names for one form, though, and it would hide the rename. I'll update the references directly instead. I'm keeping the misspelled "Repot" in the name because that is what the form is now called. The SQL, the data-source wiring, the WaitCursor handling and the blocking ShowDialog all stay the same.

This has to be done everywhere the old form is used: the salary slip, home inspection list, RCV pay, guarantee, dealer list, receive, vacation, pipe module, Gantt chart, loan type and KPI sale screens, plus the screen whose btn_prin_report button previews the Wb report. In the KPI screen the viewer is cast to ReportViewerBase, so that cast needs the new control name too. A solution-wide search for frm_Print_Preview and ReportViewer1 should come back empty. To check the result, build the project, then open both loan previews and confirm the report renders and the dialog stays modal.